Hardening turns off SSH password login whenever any account on the host has an SSH key. When --ssh-user limits login to certain accounts, a key held by some other account, such as root, still switches passwords off. The permitted accounts can then be locked out. Passwords should be switched off only when one of the accounts allowed to log in actually has a key.

Today the applier builds HostFacts with KeyLoginSetUp(). That check scans a set of authorized_keys files and returns true if any line looks like an ssh-ed25519, rsa, ecdsa or sk key. It does not look at sshUsers at all. So if root has a key and the admin passes --ssh-user nobody, the profile goes keys-only even though nobody cannot present a key. When sshUsers is empty, the host-wide check is still the right test, so I keep it for that case. When the list is non-empty, I check each listed user's own authorized_keys. I find the user's home in the sixth field of the /etc/passwd line and join it with .ssh/authorized_keys, using the same key regex. A user missing from passwd, a line with too few fields, or a missing file all count as no key.

HardenCommand builds its own HostFacts for the preview, so it needs the same branch calling the public static UserHasKey. Its comment should also describe accounts that may log in. The test should run harden --ssh-user nobody on a host where root holds a key and assert "passwords stay allowed". The fixture should create root's key file if it is missing and remove it afterwards.